Chain verification can run while another operation is changing the audit chain, so it may read a half-written state and wrongly raise or clear the broken-chain alert. Verification should be serialized with the other chain operations, and archiving must keep working.

Today VerifyChainAsync runs VerifyChainCoreAsync with no coordination, then raises or clears the broken-chain alert through _notifications when that is set. Other chain work in this service appears to be guarded by _chainLock, so a verify that starts mid-append or mid-archive can see an inconsistent chain and raise or clear the alert wrongly. The obvious fix is to have VerifyChainAsync acquire _chainLock. But the archive path calls VerifyChainAsync as its gate before cutting the prefix, and that path probably already holds _chainLock. If _chainLock is a SemaphoreSlim, it is not reentrant, so the archive would deadlock on itself.

So I'll move the current body (core verify plus alert handling) into a private VerifyChainWithAlertAsync that assumes the caller holds the lock. The public VerifyChainAsync becomes a thin wrapper that waits on _chainLock and releases it in a finally block. The archive gate then calls the private method directly. I still need to check that the archive really runs under _chainLock at that point, and that no other locked section calls the public method. Tests should show that archiving completes without hanging, and that a verify running alongside appends raises no false alert.